The item highlight script is hard to read and easy to misread. In the method that spawns the highlight effect, a local variable called `gameObject` hides the component's own `gameObject` property. The helper that sets up the highlight takes a parameter named as if it were the prefab, when it is really the spawned instance. Its locals are just numbered components. Please give these clear, honest names so readers can tell which object is which. Runtime behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Right now the spawning method loads the HighlightEffect prefab from Resources and instantiates it at the item's position and rotation. It stores the result in a local named `gameObject` and parents it to this transform. It then walks every `MeshFilter` in the children and passes each one, with its `MeshRenderer` and shared mesh, to `CreateHighlightObject`. That helper copies the mesh, builds a tinted material from the `QuestItemHightlight` component's `m_mat` with a random `_PhaseOffset`, and copies the item's parent and local transform onto the highlight. All of that is correct. The names are what mislead.

The local named `gameObject` is the worst case. Inside a MonoBehaviour, `gameObject` is the component's own object. Shadowing it means anyone who edits this method later could easily touch the wrong object, or read existing lines that way. The helper's parameter `highlighPrefab` is misspelled, and it is wrong in meaning, because it is the instantiated clone. Writing to it never changes the asset. `component1`, `component2` and `component3` say nothing about what they hold. I'll use one name, `highlight`, for the spawned object in both methods so the link between them is obvious. The three components become `meshFilter`, `meshRenderer` and `questItemHighlight`. I'm leaving the `QuestItemHightlight` type name alone. Renaming a type ripples into other scripts and possibly serialized references, so it doesn't belong in a local cleanup. The same goes for `StartPos` and `itemGO`, which are readable enough.

The one thing to watch is that `meshRenderer` in the helper must not clash with anything in scope. The item's renderer is still the `renderer` parameter, and the spawning method has its own separately scoped `meshRenderer`, so there is no collision. Every use has to be switched over, including `materials`, `sharedMaterial`, the mesh copy and all four transform writes, or the code won't compile. I can also see that a single highlight instance is handed to the helper on every loop pass and re-parented each time. Whether that is intended needs its own look. This rename won't change it either way.

The other scripts in this cleanup get the same treatment. `CollectableSnapPosition` renames its numbered `Rigidbody` local and its direction vector. There is no logic to test here. The checks are that the project compiles, that no reference to the old names remains, and that a manual check in the editor still shows the highlight appearing with the same mesh, material phase and placement as before.